The test that checks generated code for a small "Demo" model compiles against 016 covers only string and reference attributes. A file attribute is not covered, so a compile break in the code generated for file attributes would go unnoticed. The test model should also exercise a file attribute.

Today the test builds a model with two entities. "Customer" has a String attribute "Name", and "Order" has a ReferenceByID attribute pointing at Customer. It runs the CodeGenerator over this model and expects the output to compile. Any attribute type outside those two is never generated here. File attributes probably produce their own properties or helper code, and a regression in that output could slip through. I want the model to include AttributeTypeBase.File as well.

The cheapest way is to give Customer a second attribute, "Photo", of type File, using the same newAttribute helper. I could add a third entity instead, but that adds nothing, and putting the file next to a plain attribute mirrors real use. The summary comment should say that one entity now has a file. The test should still only require that the generated code compiles. I still need to check whether file attributes need any extra folder or setting beyond what SourceCodeSettings.AssureFolders already sets up.